In the cashier screen, three actions crash the app when the server call returns nothing, for example on a dropped connection. Those actions are refunding a membership card, starting a prize redemption, and changing a price tag. The cashier should instead see these actions treated as not succeeding, with no exception and no lost session. Point-of-sale stations often run on unreliable networks.

Right now each of these handlers calls a data-service method and reads `response.Code` straight away. The methods are `RefundCardOrder(GlobalClass.User.Token)`, `ExChangeOrder(GlobalClass.User.Token)` and `ChangePriceTag(param)`. If the service hands back null, which it probably does on a transport failure or an unparseable reply, the first `.Code` access throws a NullReferenceException. That exception escapes the command and takes down the view model's flow. The price-tag handler has two checks, one against `CodeType.Success` and one against `CodeType.GrantNotThroug`, so both need the guard.

The smallest fix is to add a null check on `response` in front of each `Code` comparison. A null result then counts as a non-success and goes to whatever the existing fallthrough does. I'm not changing the data service to never return null. Other callers probably rely on its current contract, and that change would reach beyond this file. Adding `?.Code` would work too, but an explicit `response != null &&` makes the intent obvious. Whether the else branches tell the cashier anything useful when the response is null, for instance by reading `response.Message`, still needs a look so they don't hit the same crash. A test should stub each service method to return null and assert there's no exception, no grant prompt, no exchange dialog, and no cart refresh from the success path.